The NCDX spread export and the options export write rows whose columns do not line up. When an option node matches, reading its symbol fails and the thread stops quietly. When no option node or volatility product matches, the row has fewer columns than a matched row, so every later field lands in the wrong column. Failures in these worker threads are caught and dropped with no trace. I want each row to keep the same columns, with empty values where nothing matches, the option symbol taken correctly, and failures logged so they can be diagnosed.

In the NCDX spread loop, each row starts as the future instrument and expiry date. The loop then walks the ContractArray nodes under OptionRiskArrayDetails/ElementDetails_New. The first node whose OuterXml contains the text "(ContractID)" supplies two more fields. The symbol is read with moSpreadXmlNode["(ContractID)"]. The indexer looks for a child element with that literal name, and that is not a valid element name, so it returns null. Taking InnerText from null throws. The catch block works out a line number, never uses it, and does not rethrow, so the thread just stops.

The symbol really sits under the node's ContractID child, in its Symbol element, so I read it from there. Expiry stays a direct child read. Either read still throws if the element is missing, and I put that in the comment. I am leaving the match condition, the plain text search over the markup, as it is. Whether that search really picks the intended node still needs a separate look.

The second problem is column drift. When no node matches, nothing is appended, and ResultArray ends up two columns to the left. I could build the two fields into locals that start empty and always append them. The smaller fix is to record the row length before the loop and append two empty columns if the length has not changed. A matched node always appends at least its two leading commas, so an unchanged length means no match for certain. The volatility lookup in the options routine has the same flaw: if no OptionRate product matches, the volatility column is skipped and the delta ratio moves left. I apply the same length check there and append a single empty column. A match always appends at least the trailing comma, so the check holds there as well.

On errors, each of the three catch blocks swallows the exception. These routines run on their own threads, so nothing reaches a caller. Rethrowing would end the thread with an unhandled exception and could bring down the process. Tracing is the least disruptive way to make failures visible, so I call Trace.TraceError with the full exception text. StackTrace already comes from System.Diagnostics, so Trace is probably available without a new using, but that is worth confirming. I keep the unused line-number code and update the comment to say it is still unused.

Some edge cases remain. If the ContractID child exists without a Symbol element, the read still throws, but now the error is traced. The document is still searched once per option row for volatility, so the time taken still grows with options times OptionRate nodes. I am not changing that here. Any downstream consumer that learned to cope with short rows may need a look once column counts become fixed.

Tests should feed a spread node whose ContractID/Symbol and ExpiryDate are present and check that both land in columns three and four. A second case with no matching option node should yield a row with the same comma count and ResultArray in the same position. For the options output, a row with no matching volatility product should keep the delta ratio in its usual column, with an empty volatility field before it.